Two of the device-communication loops in the DORREVIK boundary code track timing in local variables with a stray "l" in their names: LastlReceiveTime and LastlOpTime. The misspelling makes the timeout logic harder to read and search, and it is easy to mistype when editing. Please give these locals their intended names, LastReceiveTime and LastOpTime, wherever they appear in both loops. Nothing else should change: the 5-second and 2-second idle checks, the "没收到到前台回复,已中断." message, and the transaction handling must all behave exactly as they do now.

The first loop keeps two timestamps, both set to DateTime.Now before any command is sent. One is the last operation time. If the current time minus 5 seconds is past it, the loop shows the interruption message and breaks. The other is the last receive time, with a 2-second idle break, refreshed whenever a read returns more than 4 bytes. The upload loop keeps its own receive timestamp, refreshed on any read greater than 0. It breaks after 5 idle seconds, and a comment explains that this timeout counts from the last non-empty read. Every one of these locals has a stray "l" in its name, LastlReceiveTime and LastlOpTime. The comparisons are correct; the names are just misspelled, which invites typos and makes searching harder.

This is a pure rename. The variables are method locals, so changing the spelling affects nothing outside each method. I'm renaming every declaration, comparison and assignment, and leaving the compare logic, the AddSeconds offsets, the thresholds and the message text exactly as they are. In the first loop LastOpTime is declared and compared, but I don't see it being reassigned in the parts I'm touching. I'm keeping it that way and not changing the timeout behaviour as part of a rename. I'll also check that no sibling local is already called LastReceiveTime or LastOpTime in either method's scope, because a clash would break the build. I could search the whole file for other "Lastl" variants, but only these occurrences are in scope here.

No new tests are needed. The compiler will catch any occurrence I miss, since an old name left behind would be undeclared. If there is a harness for these loops, it should still show the 2-second and 5-second idle breaks and the commit after the upload loop ends, with the same results as before.